When a saved analysis is loaded, the sketcher custom panel is rebuilt through its deserialization constructor, and its notification service reference is never set. Notifications from a reloaded panel therefore fail or go missing. The panel should reach the notification service reliably whichever way it was constructed.

The panel keeps NotificationService in an auto-property, Notifier, and only the public constructor fills it by calling GetService. The private deserialization constructor, which is used when a saved analysis loads, leaves it null, as its doc comment says. Any code that reaches Notifier on a reloaded panel probably throws a null reference or silently skips notifying. I could copy the assignment into the deserialization constructor. But the service may not be available that early in deserialization, and a stored reference could also go stale if the hosting context changes.

Turning Notifier into an expression-bodied getter that calls this.GetService each time fixes both constructors at once, with no field to keep in sync. I then drop the assignment from the public constructor and remove the Notifier mention from the deserialization constructor's comment. Callers still need a look at how they handle a null result when no service is registered. A test should load a serialized panel and check that Notifier resolves and that a notification gets through.